The calendar component is typed as `Date` and its month-length table is called `monthExample`. Both names are vague, and `Date` is easy to confuse with other date types. Callers should reach the calendar under clearer names, and the sell-refund and start-date checks must behave exactly as they do now.

Right now SellManager holds a `Date DateScript` and reads `DateScript.monthExample[lMonth]`. It uses that value to work out how many days have passed since a purchase made in the previous month. If day plus the days left in that month is at most 7, the player gets a full refund. UIManager reads the same array to clamp the start day in its year, month and day field handlers, adding 2 for February in years divisible by 4. Neither name says what it is, so I'm renaming the class to `CalendarScript` and the array to `monthDayTemplate`. I'm not adding aliases, because keeping both names would only stretch out the confusion.

This is a pure rename. The `DateScript` field name stays as it is, and the `<= 7` refund comparison and the leap-year adjustment are left alone. Other things still need a look. I have to find every other reference to `Date` or `monthExample` in the project, and the comment in UIManager that still mentions monthExample. Scene or prefab references to the script also need checking, since renaming a MonoBehaviour class usually means renaming its file too. A test should confirm that selling on day 3 after buying on the 28th of a 30-day month still gives a full refund, and that start-day clamping is unchanged.